The "driver" registry entry is currently read and written as a string, but it holds a numeric value. Reading or setting the driver property therefore fails or gives wrong data. The property should read and write this entry as a one-byte numeric value, matching how other numeric entries are handled.

The driver property getter sets ra_status.entry to "driver", calls exGetRegEntryStr, and returns -1 when ra_status.result is nonzero. The setter puts the value into ra_status.value and calls exSetRegEntryStr. The property is numeric, because it returns -1 on failure and assigns value directly, yet it goes through the string accessor. That mismatch is probably why the stored entry comes back unusable. The fix is to use exGetRegEntryVal and exSetRegEntryVal and to set ra_status.exByte to IoParam.ByteType.CHARBIT before each call. That tells the unmanaged side the value's width, probably the same way other numeric properties do.

Because ra_status is shared state, exByte has to be set in both the getter and the setter. A value left over from a previous access must not decide the width. I still need to check the success-path return, and check that the native val functions honor CHARBIT for this entry. A test should write a value through driver, read it back, and confirm the two match, and that a failed read returns -1.